The Swapper script has names that mislead readers. The handler subscribed to the player's Respawned event is named as if it ran on death. The parameter of SetToSecondarySwapper is a vague "obj". The per-frame helper has a confusing underscore name that suggests FixedUpdate. Update also builds a colour value that is never used. This is a cleanup with no change in behaviour, so the script is easier to follow and maintain.

The Swapper component subscribes `OnPlayerKilled` to `player.Respawned`. Its own summary says it resets the pair on respawn, so the name contradicts both the event and the documentation. I'll rename it `OnPlayerRespawned` and update the subscription at the same time. `SetToSecondarySwapper(GameObject obj)` is given the primary swapper, so naming the parameter `primarySwapper` makes the relationship obvious in the method signature. `update_fixedUpdate` is only called from `Update`, and it handles the first-frame disable and the swap logic. The name hints at FixedUpdate, which is misleading, so `UpdateSwap` is clearer and matches the PascalCase used for the other methods. Inside `Update`, a local `Color c` is created and its alpha is set from `timer / swapTime`, but nothing reads it. The material colour comes from `Color.Lerp` instead, so those two lines can go with no effect.

All of these methods are private or non-virtual. The one public signature that changes is only a parameter name, so C# callers are unaffected unless they pass it as a named argument, which probably nobody does. I still want to search the project for any other references to the old method names. A test only needs to confirm that behaviour is unchanged: the pair returns to its start on respawn, and the colour fade still runs during a swap.